Every test class in the game's test suite repeats the same steps to start a fresh game: reset the engine, switch off resource instantiation, point the prefs at a new temp file, and assert that the boot succeeds. Each class also carries its own copy of a helper that advances frames. These copies can drift apart. I want one shared way to start a fresh game and step frames, used by all the tests. Boot tests should also be able to stop after login.

Right now each test class (DungeonTests, CraftTests, ArenaTests, ShopTests, FightTests, QuestTests, SkillTests, BagTests, BootTests) opens with the same four steps. It calls UnityEngine.Player.Reset, sets InstantiateAllResources.InstantiateBool to false, gives PlayerPrefs.FilePath a temp file from GetTempFileName, and asserts Boot.Run(3000, …). Most of them also define an identical private Frames(n) that loops Player.Frame. DungeonTests even repeats the boot lines inside two separate facts. I'll add a public static FreshGame class next to BootTests. It gets Start(bool loginOnly = false), which passes the flag through to Boot.Run, and a public Frames. Each class except BootTests then brings it in with `using static FreshGame`, so the existing Frames(…) calls keep compiling without edits. I'm deliberately not using a base class or an xUnit fixture: the test classes are plain classes with static helpers, and a static import is the smallest change that fits.

The order of setup matters in two places. ShopTests clears the SDKManager state before booting, and SkillTests turns Autoctrl.Wayfinding and PlayerAI.AutoAI off before booting, so both of those must still happen before FreshGame.Start. Classes that keep their own static Start wrapper will just call FreshGame.Start by its full name. Boot.Run has to accept the new loginOnly parameter; that change still needs a look. The existing tests should keep passing unchanged, which shows the shared boot behaves exactly like the copies it replaces.